The label at the top of the interpretation form has a misleading name. It is called as if it held a license key caption, but it shows the intro question: "Do you want to fetch an interpretation? This requires an internet connection." Anyone reading or changing the form's layout code is led to think the form deals with license keys, which it does not. Please give the control a name that matches what it shows. What users see must stay exactly the same: the same text, position, font, size and behaviour.

The form declares a field named lblLicenseKeyLabel. It is created alongside the other labels and added to TableLayout at column 0, row 0, spanning two columns. It has a bold 8.1pt Microsoft Sans Serif font, fills its cell, and centres its text. That text is the prompt asking whether to fetch an interpretation over the internet. Nothing about it relates to a license key. The name is probably left over from a copied layout, and it now misdescribes the control. The other labels, such as lblAgeLabel, lblGenderLabel and lblEnvironmentLabel, are named after the field they caption. This one is not a caption at all. It is an introductory message, so lblIntro fits better than any "...Label" style name.

I could leave the field alone and only add a comment. But the designer block also writes the Name property as "lblLicenseKeyLabel", and that string shows up at runtime. A comment would not fix that. Renaming the field and the Name string together keeps them consistent with each other and with the other controls.

The rename touches four places: the field declaration, its instantiation, the TableLayout.Controls.Add call at (0, 0), and the property block with its "// lblIntro" section comment. Every other property value stays the same, including column span, Dock, Font, ImeMode, Location (5, 5), Margin 5, Size (527, 50), TabIndex 4, Text and TextAlign. I still need to search the project for any other reference to lblLicenseKeyLabel, either in code or as the string name. Examples would be a Controls.Find call, a resource key, or localisation that targets the control by name. The C# compiler will catch any missed field reference, but it will not catch a string lookup. I also need to check whether a .resx file carries entries keyed by the old name.

No behaviour is meant to change, so testing is mostly a regression check. The form should build and open, and the top row should still show the same centred bold prompt across both columns. If there is a UI test that finds controls by name, it should now look up "lblIntro" and assert its Text equals the current prompt string. That pins down that only the name moved.